The arena reward window, the boss-event screens and the friends screen have no test coverage, so regressions in gem costs, reward handling or window state would go unnoticed. I want tests that drive each screen against the fake game server the way a player would. For the arena rewards: free box, paid box, then take-all. For bosses: inviter list, score window with finder and MVP bonuses, damage shown for a boss already hit, and a killed boss not being fought again. For friends: the player's own id, and opening then closing another player's army. Each test should check both the UI text and the server-side state.

These screens already exist and carry real logic: gem spending, server requests and window toggling. None of it is pinned down yet. The level tests already log in, build scene objects with the Scenes helpers and talk to the in-process server, so the new tests belong alongside them. I'll build only the objects each component touches, not whole scenes. I still need to confirm that GameTest provides the helpers I lean on: Label, Prefab, FillAwardWindow, RunUntil, Requests, TapPopupButton, Tap and EnsureSecondPlayer.

For the arena reward, I first assert the configured prices: oneTimeCost is 0, 10 and 20, getAllCost is 30 and totalFreeTime is 1. That way a config change fails loudly rather than silently shifting the gem arithmetic. I seed three PvpAwards on the server player (500 money, 5 gems, one UPART_1) and pass them through GenerateItemList and PopWindow. Closing the win window should then bring up curRandomAwardWindow. The icons are cloned from the GenricIcon template, so I create that once and guard on its singleton.

The sequence I pin down is as follows. Opening box 2 sends recv_type "once", grants 500 money, costs no gems and hides that box. After that the label switches from free times to the 10-gem once cost, and the select buttons appear. Box 0 then costs 10 and returns 5 gems, on both the client and the server. The take-all request sends "all", costs 30, adds the part, empties PvpAwards and closes the window.

For the inviters, one entry should show one row with name "Bob" and avatar sprite "13". How the sprite name comes from the entry's fields is unclear, so I assert the value rather than the rule. The count label uses Boss_totalCount. With three inviters and only two rows, it should switch to Boss_AboveDisplayer with the overflow count of 1.

The score window uses eventFinderBonus 0.1 and eventMvpBonus 0.2, which I assert as well. For 250 with finder and MVP set, the standard score reads "193" and the final label counts up to "250". The first two bonus rows show +10% and +20% and the third is empty. Closing the window must return the manager from the ally root to the event-select root. With no bonuses, the score stands at "80" and the first row reads Boss_NoReward.

For the boss displayer, I set up a boss found by Bob with units 3/10 and 5/10, and the player has already hit it. It should show 60% damage, the fight-again label with the yellow button, and a game object named "989", whose derivation is unclear. ApplyNewDamage to 0/10 and 5/10 should return roughly 0.15 and 0.75, and lossRate should become "75%". Once the boss is "dead", the displayer shows Boss_CountScore with an empty cost. Clicking fight should only pop the return-time text and go back to event select. It must not set selectEvent and must not send instance/preprocess, which I check by counting requests before and after.

For friends, IdDisplayer should show the localized prefix plus the upper-cased id. SetDisplay for the second player should request friend/equip with that fid, hide the static UI and show the action button. Tapping the close button must restore the static UI and uiDisplaying. The hit fractions are compared with ranges, and the score count-up, the box hiding and the window changes are waited for with RunUntil instead of a fixed number of steps.